In the payment card types form, the Disable button runs a handler named ExecuteDelete. The record is meant to be disabled, not deleted, so the name misleads anyone reading the code. The handler should be named for what the button does, with no change in behaviour.

In the form's constructor, btnDisable.Click is wired to a lambda that calls ExecuteDelete. The method body starts with a try block, and I haven't rechecked everything it does, but the button is labelled Disable. Calling the method "Delete" suggests a hard removal, which invites mistakes like a later "real" delete being added alongside it, or someone assuming rows disappear. Renaming it ExecuteDisable makes the button and the handler say the same thing. I'll leave the body alone, since this is a naming fix and not a change in behaviour.

The method is private, so the rename only has to cover this file. I'll update the declaration and the btnDisable wiring, then search the file for any other ExecuteDelete call sites, such as a keyboard shortcut or a context menu. No new test is needed beyond confirming that the form builds and that clicking Disable still runs the same logic.